When a request fails with status 0, the client reports an error but then keeps processing the same response as if it could still succeed or hit another status branch. Separately, fetching match info crashes when either the match data or the cached timestamp response fails to parse. Both paths should fail cleanly instead.

In the response handler, a status of 0 invokes onError with the "description" field, but the next check is a separate if rather than part of the same chain. So after reporting the error, the code still falls through the 402/409 check, the 666 branch and whatever else follows, and it may invoke a second callback. Joining the status checks into a single if/else-if chain makes status 0 end with the error callback only. The 402, 409 and 666 handling stays as it is.

In the match-info callback, `data` and `timeData` come from deserializing with an `as Dictionary<string, object>` cast. Either can be null if the payload or the StringCache entry is missing or malformed, and the `data.Add` line then throws. I guard both and only add "hittimestamp" and reserialize when both exist. Otherwise `res` stays as the raw response and still goes to ProcessResult, which probably reports the problem through its usual path. Tests should check that status 0 fires only onError, and that a null cache entry no longer throws.